The project import screens assume the controller software lives in a fixed "\MivolixRC50" folder on the chosen drive, both for the source project list (EPSONRC type) and the destination list. Installs elsewhere can't be browsed. The roots should follow the actual install folder the rest of the application uses. Also, importing a project without ever visiting the files page copies only the project file; it should import the whole project.

Today, when the source drive changes, projectList.RootDir becomes the drive letter plus m_currAppDir. For the EPSONRC project type, m_currAppDir is set to the literal @"\MivolixRC50". The destination drive handler does the same and hardcodes that string into destProjectList.RootDir. Any install outside that folder name is invisible to both lists. ecCore.AppDir probably already holds the install folder relative to the drive root. Reading it in both places keeps them consistent and avoids a second literal. I need to check that AppDir starts with a backslash and has no drive letter, because it gets appended to the two-character drive from Substring(0, 2). Other project types keep their own folders.

The copy filter has a separate gap. A file is included if it is the project file, if chkEntireProject is checked, if its name is among chkListFiles.CheckedItems, or if it is IOLabels.dat or UserErrors.dat with the matching box checked. chkListFiles is filled only on the files page. So a user who never opens that page has nothing checked there, and unless chkEntireProject is on, the import quietly drops most of the project. I am adding one more condition: if chkListFiles.Items.Count is 0, everything is imported. The other choice is to force chkEntireProject on, but that would change UI state the user can see.

Tests should cover three things. An import that skips the files page copies every file. A visited page where nothing is checked still copies only the project file and any opted-in data files. Both drive lists resolve to the drive plus ecCore.AppDir. The comment in the drive handler should also stop naming the folder as fixed.